The serial protocol helpers and settings code in the GPRS control form are cluttered with leftover noise: variables assigned once and read once, casts that change nothing, declarations split from their first assignment, and a loop that keeps its own copy of the current time. It makes the ACK/NAK and STX handling harder to follow and review than it needs to be. I want this code tidied so each step reads directly, with no change in what goes over the wire, the timeout behaviour, the return codes, or what ends up in the text boxes.

Right now sio_wait records a start time, builds a TimeSpan of whole seconds, adds it to get a stop time, and keeps a current variable that it assigns before the do-while and refreshes after each Application.DoEvents call. The assignment before the loop is never read, because a do-while tests its condition only after the body runs. So the loop really polls GetBytesToRead, lets UI events run, and compares the clock against stop. I can compute stop in one expression and compare DateTime.Now in the while condition. A zero timeout still gives one poll before returning -2, which matches the comment that is already there.

The ACK and STX checks follow the same pattern in three places: declare a byte result, assign sio_read() to it, compare it once. One of them is even wrapped in a bare block that exists only to scope that variable. Comparing sio_read() directly against ACK or STX reads the same single byte at the same point, so retry counting is unchanged. The STX case matters here: a non-STX byte still hits continue without using up one of the RECEIVE_FRAME_RETRIES attempts, and the exception and -1/-3 paths stay as they are.

The casts need more care than the temporaries. Comparing Response[0] with (byte)ACK is probably a no-op if ACK is already a byte constant, and I should confirm its declared type before dropping the cast. The checksum loop is different. Writing chkSum += (byte)text[i] keeps only the low eight bits of each character, while chkSum += text[i] adds the full char value. The new form compiles only if chkSum is wider than byte, so the two agree only for characters up to 0xFF. The frames I build here are ASCII command strings such as "NG;GPR;APN;", so the sums are probably the same in practice. Still, I need to check every caller of the checksum routine to make sure no non-Latin-1 text can reach it before I call this a pure cleanup. The 0..99 reduction that follows is untouched.

The UI helpers have the same noise. SetTextBoxString stores the result of GetResponseSetting in a local just to assign it to box.Text. The integer setter reuses res to hold val.ToString() before assigning it. The line-count parsing splits the declarations of i and j from their first assignment. Folding these together changes nothing observable. Non-numeric text still shows as "0", and the '0'..'@' range still maps to 0..16, with anything else treated as 0.

The same tidy-up runs through the sibling files in the project, including the NG request sequence, the NS setting builder and the preset combo handlers. Those need no coordination with this file, because every signature here (sio_wait, sp_request, SetTextBoxString and the others) keeps its parameters and return values.

Tests should pin down behaviour, not structure. sio_wait should return -2 after roughly the requested number of seconds with no data, and after a single poll when the timeout is zero. A send that receives NAK then ACK should succeed on the second attempt. Garbage bytes before STX should not consume frame retries. The checksum for a known ASCII command string should match the value computed before this change.